The view model keeps the user-selected start and end hours in backing fields named hour_S and hour_E. These names are cryptic and inconsistent with the public StartHour and EndHour properties. They should get clear, descriptive names so the class is easier to read and maintain. Behaviour must not change.

The class in ParameterSelection.ViewModels stores two protected ints, hour_S and hour_E. They hold the hours taken from an item the user selects, and the StartHour and EndHour properties simply get and set them. The suffix letters don't say much at a glance. I'll rename the fields to start_hour and end_hour so they match the properties they back. The public property names stay as they are, so bindings and any callers that use StartHour and EndHour are unaffected.

The fields are protected, which means derived view models could refer to hour_S or hour_E directly. Before renaming, I need to search the project for those identifiers and update any subclass that uses them. Otherwise the build breaks. A plain rename keeps behaviour the same, so no new test is strictly needed. An existing check that setting StartHour and EndHour reads back the same values would confirm the wiring still holds.